The 4000 TOCe system definition view model is cluttered with casts the compiler does not need. Assigning null to Comments is cast to string, the mapped result assigned to SystemDefinitionData is cast to the base type, every RaisePropertyChanged call wraps its lambda in a spelled-out expression type, and the comment counter's numbers are cast to object. This makes a simple view model hard to read and review. The file should read like ordinary C#, in step with the matching 5000 TOCe view model, and behave exactly as it does now.

The file is a customer-side view model for the 4000 TOCe system definition. When a specification is present it maps it into itself through the mapper and then clears Comments so they do not carry into a new certificate. On save it builds a fresh SystemDefinition4000TOCe from the certificate data factory, maps itself onto it, and assigns the result to CurrentCertificate.SystemDefinitionData. The rest is a row of properties whose setters return early when the value is unchanged, store the new value and raise a change notice. CommentsLength formats the current comment length against 500.

Nothing here is broken. The problem is noise. Every setter spells out System.Linq.Expressions.Expression<Func<T>> around a plain lambda, null is cast to string, the mapper's result is cast to SystemDefinitionBase, and both arguments to string.Format are cast to object. None of these casts changes which overload is picked or what value results, so they only make the code harder to read.

I am removing each cast and leaving the expression alone. RaisePropertyChanged<T> already names T explicitly. That means a bare lambda converts to the expression-tree parameter on its own and still yields the same member name for the notice. Mapper.Map<SystemDefinition4000TOCeVM, SystemDefinition4000TOCe> returns the derived type, which probably derives from SystemDefinitionBase, so the assignment becomes an implicit upcast. That is worth confirming against the class hierarchy before I rely on it. The ints passed to string.Format box implicitly into its object parameters, so "0/500" and "3/500" come out unchanged. I considered a broader tidy-up, such as dropping the explicit type argument on RaisePropertyChanged or changing the equality checks in the setters. That would touch overload resolution and comparison logic, though, and the aim is no behaviour change. I am leaving the stated type arguments and the DateOfTest nullable comparison as they are.

A few edge cases need care. The Comments setter raises its notice for CommentsLength, not Comments, so the bound counter refreshes. That target name must survive exactly. CommentsLength is a string, so RaisePropertyChanged<string> still fits. Comments = null after mapping from a specification must still leave CommentsLength at "0/500". That is the IsNotNullOrEmpty branch and it does not change. Also, if SystemDefinitionData has a setter overload or a non-base declared type, the dropped cast could pick a different path. That is another reason to check its declaration.

The 5000 TOCe view model has the same base-type cast on its SystemDefinitionData assignment, and I am removing it there too so the two stay consistent. Its neighbouring comment still says the cast is needed because SystemDefinitionData is typed as the base class. That comment probably needs a look, since it no longer describes the line under it. Other customer view models probably share the expression-cast pattern. They can follow separately and are out of scope here.

Tests should pin down that nothing observable moved. Setting each string property other than Comments to a new value should raise PropertyChanged once with that property's own name. Setting Comments should raise it with CommentsLength. Setting the same value again should raise nothing. CommentsLength should read "0/500" for null or empty comments and "3/500" for "abc". Loading a specification should clear Comments. After a save, SystemDefinitionData should be a fresh SystemDefinition4000TOCe carrying the mapped values.